The test helper that launches a device session creates a fresh temporary data directory whenever the caller passes none, but nothing ever removes it. Every test run leaves "gestures-test-" folders behind in the temp area. Sessions should remove directories they created themselves, and leave caller-supplied directories untouched.

When data is null, DeviceSession calls Directory.CreateTempSubdirectory with the "gestures-test-" prefix and stores the path in Data. Disposal waits up to 30000 ms for the process, kills it if it is still running, and disposes it. Nothing deletes the directory, so every session that made its own folder leaks one. I can't just delete Data on dispose, because callers also pass an existing directory. Some tests probably reuse one directory across sessions, for example to check that state persists after a restart, and deleting it would break them.

So I record in a readonly field, set in the constructor, whether the session made the directory itself (data == null). Dispose deletes the directory recursively only when that flag is set. The delete must come after the process has exited or been killed and disposed, so that no files are still held open. A test should check that a default session's Data directory is gone after dispose, and that a directory passed in by the caller still exists afterwards.